The point list type CEN has no convenient way to insert a point from raw x and y coordinates. It also cannot answer whether a given x value falls inside the x span its points cover. Callers need both, especially now that IR returns a CEN instead of a plain list.

CEN derives from a list of UZP and already wraps the list operations under its own names: FGO for Add, ZXIT for AddRange, FCJT for Insert and GHAT for RemoveAt. Inserting from coordinates currently means building a UZP at every call site. I am adding an FCJT overload that takes index, x and y and constructs the UZP itself, which keeps the naming consistent. I am also adding MT(x), which reports whether x lies in the points' x range. The code uses QOA as the x coordinate.

For MT, an empty list must return false rather than throw, so the Count check comes first. Both bounds are inclusive, and the range is taken from the minimum and maximum QOA, so point order does not matter. Tests should cover the empty list, x exactly at the minimum and maximum, values just outside, and unsorted points. They should also check that the overload inserts at the given index.